Two problems with IDAPI data requests. Bond curve requests drop the fields the caller asks for, so curves never get the data requested for them. Large-request posting sends every pending single-field request as one batch. That can produce very big messages. Curve requests need to carry the requested fields, and big backlogs need to go out in bounded batches.

The method that builds an IDAPIBondCurveRequest receives curvesAndFields, which maps each curve to its fields. It ignores that map and passes null for the fields, as the existing comment says. I want to pass the fields through. The request constructor seems to take one collection of fields for all curves, not a map per curve. So I flatten the map's values and apply Distinct to remove duplicates. That means a curve may get fields that were asked for another curve. I'll accept that, though it is worth checking how the request consumes the fields. I use a null-conditional so a null map still passes null, as it does today.

In the pending-request flush, currentRequests is posted to MessageQueuePoster as one dictionary. I'll split it into chunks of 500 keys, indexing the entries and grouping by index divided by 500. Each chunk becomes its own dictionary and its own postLRRequest call. Building fresh dictionaries keeps postLRRequest unchanged. If currentRequests is empty, nothing gets posted at all, which differs from posting an empty dictionary today. Tests should cover 1,000 and 1,001 keys and the fields for mixed curves.